The dialogs in the SPA do not agree on the shared vocabulary for wait operations, dialog outcomes and cached lookups. The company settings edit dialog closes with its own "ok or save" result, while sibling dialogs close with Ok, OK, Confirm or Accepted for the same event. So a caller cannot check one value to learn that the user saved. The shared enums and services are being consolidated into one naming scheme. This dialog should use that scheme for the operation kind, the close result, the custom-format state service, the cache flag and the pay-format configuration type, with no change in behaviour.

Right now the company settings dialog injects `ClockingCustomFormatSharedStateService`. It runs its save under `RequestedOperationType.Save` and its load under `RequestedOperationType.Load`, and it closes with `DialogClosedResult.OkOrSave` after a successful save. It fetches the domain with `resetCache: false` and filters custom configurations on `CustomConfigurationType.PayFileMapping`. The other dialogs that change alongside it use their own variants for the same situations. `PrintSettingsEditDialog` closes with `Ok`, the shift-model callbacks compare against `OK`, `EmployeeTaskEditDialog` uses `Confirm`, and `AccessConfigurationEditDialog` uses `Accepted`. That makes "did the user save?" depend on which dialog you opened.

The consolidated scheme has one `Saved` close result. Save-like work runs under `Processing`, and loading and initialisation both run under `LoadingData`. The state service takes the plural name `ClockingCustomFormatsSharedStateService`. The cache parameter is `forceReload`, and the pay-export configuration type is `PayExportFormat`. I could keep the old names as aliases or add a mapping layer. But several near-synonyms for one outcome are exactly what caused the confusion, so I rename every call site instead.

The meaning must not drift. `forceReload: false` keeps the cached domain, as `resetCache: false` did, and only its Guid is needed. The early return when `RunWaitAndCatchAsync` gives back an exception still keeps the dialog open so edits are not lost. Whoever opens this dialog and checks its result probably needs to compare against `Saved` now, and that still needs a look. `PayExportFormat` must cover the same records `PayFileMapping` did, or the pay-file dropdown will come up empty. The group filter on `IdCompaniesGroup` stays the same. A test should confirm three things. A successful confirm closes with `Saved`, and a failed save leaves the dialog open. The custom pay-format list still holds only this companies group's pay-export configurations.